When the source-field picker returns a page of rows, each image cell still carries the full preview cell object from the thumbnail step, not just the thumbnail ticket it was filtered for. Page responses should list, for each image cell, only its row, its column and its ticket, so the payload stays small and clients get a clear, stable contract. The existing LIMIT and AS checks must keep working.

Today the page method asks `database.WithThumbnailsAsync` for tickets, keeps only cells whose `Ticket` is non-null, and then puts those same preview cell objects straight into `page.ImageCells`. Whatever else a preview cell carries is passed on to the caller even though only the ticket matters. I want to map each kept cell to a small type that holds just `Row`, `Column` and `Ticket`, and make `ImageCells` on the page use that type. Filtering before the mapping stays as it is, so cells with no ticket still drop out. The page type, and probably any serializer or client code that reads `ImageCells`, will need a look.

While I'm in here, the top-level tokenizer in `SourceReadTableQuery.TopLevel` now names each part's keyword field `Text` rather than `Kind`. So the LIMIT check that wraps an already limited source in `g5_picker_source`, and the trailing-AS lookup that strips column aliases, must compare on `part.Text`. The local `(string Kind, int Index)` alias tuple still binds by position, so the `alias.Kind != null` test and the slice at `alias.Index` work as before. Tests should check that a page holds only cells with tickets and carries the right row and column. They should also check that a source with a top-level LIMIT is still wrapped, and that a projection ending in `AS name` is still trimmed.